When the company options set the delivery-day check to Ignore, invoicing a customer on a day they take no deliveries still blocks or prompts instead of just recording. The three stored choices (Block, Warning, Ignore) should each behave as their names say on sales documents.

The company options store intARConfirmDelDtOnSaleDoc as 0 for Block, 1 for Warning and 2 for Ignore. PL_ARConfirmDeliveryDateOnSale does not match that. Ignore is 0, the same as Disabled and Allow, so testing for Ignore also catches Block. The stored 2 comes back as Force. DefaultButShowWarning is 1, so it lines up with Warning rather than Block. I am realigning the aliases to the stored values instead of changing what the options form saves, because existing company data already uses 0/1/2. Force and DefaultButShowWarning become 0, Block's behaviour (an authoriser for non-admins, Yes/No for admins). Ignore becomes 2. A comment records the mapping.

Every place that compares against these names probably needs a look, since meanings move. frmSales also has to read the column into ConfirmDeliveryDateOnSaleDocumentRequired, the way the delivery advice form does. A test should set Ignore, invoice a customer with no delivery days, answer No to any dialog, and assert the invoice is still saved.